The variable classes refer to operator and type enum members by names that do not exist. One file has VarType.VarStringType and ExpBinaryOperator.Addition, while the AST enum defines PLUS, EQUAL and NOTEQUAL. The interpreter does not compile. Every Var class should use the enum names actually declared so the project builds again.

VarString's type getter returns VarType.VarStringType, and its binary switch matches ExpBinaryOperator.Addition, Equal and Inequal. The binary operator enum declares PLUS, MINUS, TIMES, DIV, EQUAL, NOTEQUAL and so on, so those case labels cannot resolve. The sibling classes have the same drift under different names: VarInt uses BigerThan and UnaryMinus, VarDouble uses Equ and Gt, VarBool uses LogicalAnd. Each class seems to have been written against its own idea of the enums. I would rather rename the call sites to the declared members than add aliases to the enums, because one spelling for every class is easier to maintain.

Here Addition becomes PLUS, Equal becomes EQUAL, Inequal becomes NOTEQUAL, and the type getter returns VarType.STRING. VarInt, VarDouble and VarBool get the same treatment. VarDouble's Exp case needs an EXP member, which the binary enum does not have yet. I still need to confirm that STRING, INT, DOUBLE and BOOL exist in VarType and that POSITIVE, NEGATIVE and NOT exist in ExpUnaryOperator. The behaviour should stay the same, so a test should check that "ab" + "cd" gives "abcd", that "a" + 1 gives null, and that == and != on strings give 1 or 0.